In the Radzen.Design code that seeds a chart series for the designer preview, the variable holding the sample Data expression is named `categories`. It actually holds the full quarterly data points, so the name misleads readers. It should be renamed to reflect what it holds, with behavior unchanged.

Right now the series setup builds a string expression of four anonymous objects, Q1 through Q4, each with a `text` and a `value`. It stores that string in a local called `categories` and passes it to `CreateBoundProperty` as the "Data" property, typed as `IEnumerable<TItem>`. The name suggests it holds only category labels, while it holds the whole data set. Both `value` and `text` are read from it later, since the comments say the value and category names must match those members. That mismatch invites a mistake the next time someone edits the mapping.

I'll rename the local to `data` so it matches the property it feeds, and update its single use in the `SetProperty` call. The string contents stay the same. So do the null `TItem` argument and the property type string. No other file refers to a local, so nothing else changes. A test only needs to confirm the generated series still gets the same Data expression.